In the e-invoice validator, the local variable that holds the party's Slovak DIČ (tax number) has the unclear name `ast`. This makes the code that builds the suggested "0245:" endpoint identifier harder to read and maintain. Rename it to something that states its meaning. Behaviour must stay exactly the same.

For the current party, the code calls `UblInvoiceBuilder.SlovakDic(p)` and stores the result in `ast`. It then checks it with `UblInvoiceBuilder.IsDic` and builds `suggested` as "0245:" plus that value, or falls back to the literal "0245:<DIČ>". The comment next to it already says the value is the DIČ used for the 0245: scheme. The name `ast` does not match that comment, and it is unclear what it was meant to stand for. The obvious fix is to name the variable `dic`, which matches both the method it comes from and the comment. That is better than adding yet more comment to explain an odd name.

This is a pure rename in one spot. The new name has to be used in both the `IsDic` check and the concatenation, and nowhere else in that method should still refer to `ast`. I still need to check the switch cases below for any other use. Because the behaviour stays the same, I don't need a new test. Existing tests that check the suggested "0245:" text for valid and invalid DIČ values should still pass.